The tile collision code does not compile against the current tile definitions. Files still reference solidity names that no longer exist, such as the south-top-solid one-way platform value, and import the unsupported XNA GamerServices namespace. The game needs to build again, keeping one-way platform collision working as before.

In this file the collision loop breaks on a solid tile. It then checks whether the tile's solidity is eTileSolidity.SouthTopSolid. That value is the one-way platform case: the object lands only when moving downward (CollisionStepMovement.Y > 0) and on the same row as its bottom edge (TileLocationY == yBottom). The enum now uses a single name for top-only platforms, OneWayTop, which other collision routines also use in place of their older Platformer and TopHalf names. So this comparison no longer resolves. I rename it and leave the downward-movement and row conditions as they are. Adding an alias to the enum would keep the stale names alive, and I don't want that.

The file also imports Microsoft.Xna.Framework.GamerServices, which it doesn't need and which breaks the build on the target framework, so that import goes. Other collision files need the same cleanup, including the cTile type and the blank-tile constant. A test should check that an object falling onto a one-way tile from above lands, while one moving upward passes through it.